Several places in the filter code cast values to a type they already have, such as the colour-channel accessors and some double arithmetic. The casts add noise and draw redundant-cast warnings. Remove them without changing any result, so the code reads cleanly and the warnings stop.

The Red, Green, Blue and Gray accessors each return null when their index (_indexr, _indexg, _indexb, _indexk) is below zero. Otherwise they cast _chart[index] to Function. The indexer on _chart probably already returns Function, so the cast does nothing. Without it, the conditional's type still comes from that operand, so null stays valid. The same kind of redundancy shows up in the other files I'm touching. In GetThumbnail and the morphology line and disc code, the left operand is already cast to double, so the casts on the divisor and on terms like x1 or radius are pointless.

I drop the casts rather than suppress the warnings, because the casts carry no meaning. The thing to keep is behaviour. Each division must stay floating-point, which holds as long as one operand remains double. The existing divide-by-zero note for a radius of 0 also still applies. A test should pin down that thumbnail sizes and structuring-element shapes come out the same, including the 3x3 plus for radius 1. It should also check that each channel accessor returns null for a negative index and the chart entry otherwise.